The tree control's offscreen drawing throws whenever the client area has zero width or height, for example when it is minimized, collapsed in a splitter, or not yet sized. The control should keep working in that state and not crash while it has no visible area.

UpdateOffscreenBitmap frees the old bitmap, takes ClientRectangle, and builds a new Bitmap from its exact Width and Height. The summary comment already admits that a zero width or height makes the Bitmap constructor throw. Zero-sized client rectangles are normal for a control that is hidden, docked away, or minimized, so any path that reaches this method in that state fails. I could skip creating the bitmap when the size is empty. But then offscreenBitmap would be left null after FreeOffscreenBitmap, and the code that follows runs Graphics.FromImage on it, as will callers that probably expect a bitmap. So I'll clamp each dimension to at least one pixel with Math.Max instead.

That keeps the rest of the method unchanged and always leaves a valid bitmap. I'll update the summary comment to describe the clamping. A test should resize the control to zero width, then zero height, then both, call the update, and check that it does not throw and that the bitmap is at least 1×1. A normal size should still produce a bitmap that matches the client area exactly.